The `Rect(Position center)` constructor builds its four corners in locals named `temp` through `temp4`, with uneven indentation, so it is hard to see which corner feeds `x1..y4`. The names should say which corner each is, and the values and ordering must stay exactly the same.

Right now the constructor offsets `center` by 18 in each direction into four locals, `temp`, `temp2`, `temp3` and `temp4`, and copies their X and Y into `x1..y4`. Reading the offsets, the first is center minus 18 on both axes, the second is +18 on X and −18 on Y, the third is +18 on both, and the fourth is −18 on X and +18 on Y. With Y growing downward that gives top-left, top-right, bottom-right and bottom-left, so I'm renaming them `topLeft`, `topRight`, `bottomRight` and `bottomLeft` and fixing the odd indentation. I'll leave the offsets, the order of the assignments and the field names alone. This is purely a readability cleanup.

I'm not folding the literal 18 into a named constant or removing the intermediate `Position` objects, because that would widen the change. The overlap check elsewhere also gets a small tidy-up and relies on these corners through `GetMinX`, `GetMaxY` and similar helpers. A test should fix the corner coordinates for a known center so any accidental reordering shows up.